Calling start again on the network manager stacks another copy of every server or client event handler onto the object it reuses, so each event fires several times. Restarting should just start the stopped server or reconnect the client. Separately, with state 7, sending a message with an odd byte length fails because the temporary send buffer is one byte too short.

Today, when the server type is requested, `m_Server` is created only if null, but `CheckServer()` runs every time, and the comment already admits each call adds another set of handlers. The client path does the same with `CheckClient()`. I'll move the handler wiring inside the null branch so it happens once per object. For a reused server I call `m_Server.Start()` only when `IsRunning` is false; for a reused client I call `m_Client.Connect()`. I prefer this to unsubscribing before resubscribing because the handlers are probably anonymous and hard to detach. The existing note still holds: a reused object keeps its old ip and port. A test should start twice and check that each event fires once.

For state 7 the buffer is sized as `(int)(bytes.Length * 1.5f)`, but the two `BlockCopy` calls write `bytes.Length - bytes.Length / 2` plus `bytes.Length` bytes. For length 3 that is 5 bytes into a buffer of 4. Using the exact sum removes both the truncation and any float rounding. A test should cover odd and even lengths.